When a record is saved, its locked flag is sent to the database with the wrong parameter type. The flag is declared as a date/time even though it carries a yes/no value. It should be sent as a boolean, so the lock state is stored correctly and the update does not fail or coerce the value unexpectedly.

In the update path, every other parameter is added with a DbType that matches its value: @ToDate is a DateTime, @AllocationDays and @AccountID are Int32. @Locked, however, is declared DbType.DateTime while its value comes from Utils.SQLGetObjectBoolean(mLocked). That mismatch probably comes from copying the @ToDate line. Depending on the provider, a boolean bound as DateTime can throw a conversion error or be coerced, and then the lock state is saved wrongly. The fix is to declare it DbType.Boolean, matching what the helper returns and what a bit column expects.

I am leaving the value conversion alone, since the helper already produces the right kind of value. The insert path and the stored procedure's @Locked parameter type still need a look for the same mistake. A test should save a record with mLocked set both true and false and read it back. It should confirm that ExecuteNonQuery succeeds and the stored flag matches.